On the configuration screen, turning gift cards on or off is not treated as a change, so the new gift card setting is probably never written when the user saves. The comparison should use the setting the screen loads gift cards from, treating it as on when it is absent, the same way loading does. Separately, opening the tab throws a NullReferenceException when the service returns no gift card tender or when the cashout item cannot be found. In that case the tab should open normally and simply skip the cashout setup.

The change check builds `giftSubsystemEnabled` from `StoreRepository.GetSetting(ConfigurationSettings.GiftCardSubsystemText)` and compares it with `GiftCards`. The `GiftCardsEnabled` setter writes that subsystem setting as soon as it runs. So by the time the check runs, the stored value already equals `GiftCards`, and a toggle can never look like a difference. The screen loads gift cards from `GiftCardsAllowedText`, and `UpdateConfiguration` writes that same key. The check should therefore read `GiftCardsAllowedText` through `registryManagement.GetBoolGallariaSettingValue`, with a default of true to match loading. The same call already reads `UnlinkedReturnsAllowedText` in the same condition. I considered changing the setter so it no longer saves immediately, but other behaviour may depend on that, so the check is the safer place to fix. The local keeps its name. Its comment has to say clearly which setting is compared and why.

In `SetCashoutGiftItem`, `FirstOrDefault().Code` throws when the service returns no gift card tender. `gcItem` is also used without a null check, so a missing cashout item throws too. I'll read the code with `?.Code` and return early when either the code or `gcItem` is null, so `ConfigureCashout` only runs when there is something to configure. I could show an error instead, but with no tender or no cashout item there is nothing for the user to fix on this tab. Letting it load as it is seems right.

Tests should cover these cases:
- Flipping `GiftCards` relative to a stored `GiftCardsAllowedText` counts as a change.
- An absent setting is treated as on.
- An unchanged flag, with the other compared values also unchanged, still counts as no change.
- `SetCashoutGiftItem` neither throws nor calls `ConfigureCashout` when the tender list is empty.
- The same holds when the item lookup returns null.
- It still calls `ConfigureCashout` with the item's id, the tender code and the item's descriptions when both are present.